When a record's updater differs from its creator, the update-permission check treats a config lookup that finds no rows as if the updater had a matching entry. It then returns the existing record early. Only a non-empty result should count as a match, so users with no entry go on to the creator checks.

Right now, when UpdatedBy and CreatedBy are both set and differ, I query config for a CntrFldName matching 'پد کارشناس' for the updater. If D is non-null, I return B at once. DTO.Config probably hands back an empty list rather than null when nothing matches. If so, the early return fires for nearly every updater, and the UserData lookup on the creator never runs. That lookup checks IsActive and IsDeleted. The cause is that I treat "not null" as meaning "found".

The fix is to also require D.Count > 0. That keeps the null case and the empty case on the same path. I won't change DTO.Config to return null, because many other models rely on its current behaviour. Those same null-only checks sit in many sibling models, and they need the same fix, with inverted guards written as null-or-empty. A test should show two things. With no matching config rows, the code goes on to the creator UserData checks. With one or more rows, it still returns B early.